When a BU event line leaves the first portrait slot as "NoChange" while that portrait is still visible, the fade-out step never finishes and the event stalls. The fade-out should end once the portraits that actually change are gone, and end at once when none change.

Right now the fade-out step waits only on buSprn[0] reaching alpha 0 or below. The per-slot fade leaves "NoChange" slots alone, so with arg[2] set to "NoChange" portrait 0 never fades. If it is visible, stepFlag is never advanced and the line never ends. It works only by chance, when that slot was already transparent. Checking every slot would also wait on untouched ones, so I instead pick the first slot among arg[2] to arg[4] that is not "NoChange", using System.Array.FindIndex over those three entries and subtracting 2 to get the slot number.

A miss gives -1, so the result is negative, and I treat that as "nothing fades, done now". The index is computed once, next to stepFlag, since the args don't change. The three slots appear to share the same minusAlpha, so the first fading one seems a fair signal for the rest, but I should check that. A test should run a line with slot 0 as "NoChange" and portrait 0 visible and see it move on. It should also run one with all three slots as "NoChange" and see it finish without waiting.